The map's hover handler fires on a thread-pool thread from a System.Timers.Timer and touches the window from there. It should run on the UI thread so the map redraws reliably without cross-thread access. Also, the tree node highlight brush is never disposed, which leaks GDI handles on every draw.

Right now HoverTimer is a System.Timers.Timer with OnTimedMouseHover hooked to Elapsed. With no SynchronizingObject set, the handler runs on a pool thread, and its own doc comment says it calls Invalidate from there. That is cross-thread access to a control. I could wrap the body in BeginInvoke, or swap to a System.Windows.Forms.Timer. Setting HoverTimer.SynchronizingObject = this right after subscribing is the smallest change. It keeps the existing Elapsed wiring and start/stop logic, and the timer marshals each tick onto the window's thread. The doc comment then has to say the handler runs on the UI thread. I should still check whether the timer can tick before the window's handle exists, since the marshaling probably needs that handle.

Separately, the node-drawing handler creates a SolidBrush for every FillRectangle call and never disposes it. A using block around the brush fixes that and leaves the drawing itself unchanged. Tests can't easily pin down which thread the handler runs on, but I can make sure the hover redraw still works.